Generated protobuf message classes in the AC and WelviVik namespaces have public setters on every field, and those setters work on the shared default instance too. When code writes through something like Foo.DefaultInstance.Nick, the one object every reader treats as the empty message changes without any warning, and every later use of the default carries the stray values. We want the default instance to be read-only: any attempt to change a field on it should fail right away with a clear exception. Normal instances should behave as they do now.

Each property setter in this message class does three things today: it stores the value in the backing field (guid_, nick_, lastLoginTime_, the leader and equipment ids and levels, countryCode_, and so on), sets the matching has-flag, and resets memoizedSerializedSize to -1. It never checks which object it is running on. The class keeps a static defaultInstance that acts as the canonical empty message, and nothing stops a caller from writing to it. A write to the default therefore changes it for the whole process, and because the has-flag flips as well, that empty message now serializes the field as present.

The cause is that the default is a singleton that is meant to stay immutable but is exposed through mutable properties. I could try to enforce that at the call sites, but there are many generated classes with many setters, and callers reach the default in several ways. The only place that reliably sees every write is the setter itself. So each setter gets a guard at the very top: if this == defaultInstance, it throws InvalidOperationException before any field, flag or memoized size is touched. Because the check comes first, a rejected write leaves the default exactly as it was.

I considered a frozen flag or a builder-only mutation model instead. Those reshape the generated API. The reference check is one line per setter, needs no new state, and matches how the rest of this generated code is laid out. Reference equality on a class type is what I want here: the target is the one singleton, not any message that happens to equal it by value.

The guard has to go into every setter in this class: Guid, Nick, LastLoginTime, LeaderID, LeaderLv, LeaderELv, LeaderWeaponId, LeaderWeaponELv, LeaderArmorId, LeaderArmorELv, LeaderAccessoryId, LeaderAccessoryELv, LeaderSoulStoneId and CountryCode. The same change belongs in the sibling generated classes in AC and WelviVik. One of them sets hasGuid before guid_, so there the guard must still come before both assignments. This one edit already has to cover fourteen setters here, and several more in each sibling, so hand edits can easily miss one. Regenerating from an updated template would be more reliable, and I should make sure the next regeneration keeps the guard rather than dropping it.

Edge cases need a look. Any code path that builds defaultInstance by creating it and then assigning through these setters would start throwing at static initialization. I need to check how defaultInstance is set up. Parsing or merge code that might write into the default instead of a fresh object would also now throw, and in that case the throw is exposing a real bug, not adding one. Getters and the has-flags are unchanged, so reads of the default keep working. Setting a field to its current value on the default still throws, since the guard does not compare values.

Tests should check three things. Assigning any field on DefaultInstance throws InvalidOperationException. After that failed assignment, the matching Has property is still false and the default still serializes the same as before. A newly created non-default instance still accepts the assignment, sets its has-flag, and serializes the new value. One test per setter, or a reflection-driven sweep, would catch any setter that was missed.